The network address input box in the connected printer view does not behave reliably with its custom template. Its tip text should show while the box is empty and give way to normal text entry once the user types, like a standard text box.

Today the tip text box theme sets its template to a FuncControlTemplate<TextBox> that wraps BuildTipTextBoxTemplate. The TextBox, and the :empty pseudo-class logic that shows the TipLabel ContentControl, depend on named parts being found in the template's name scope. I suspect the build method does not register its parts in the scope the template hands it. The tab control template in this view had the same kind of problem and now passes that scope on explicitly. I want the template built in one place, through a factory the theme setter calls, so the scope wiring lives with the template and not inline in the setter.

The rest of the theme setters stay the same: alignment, disabled vertical scrolling, and the :empty handling. The theme itself is produced by CreateTipTextBoxTheme for the NetworkInput.TextBox.Style resource, so that call site needs a look. A test should apply the theme to a TextBox and check three things. The template applies. The presenter and TipLabel parts resolve by name. TipLabel is visible while the text is empty and hidden once text is entered.